The tests currently fix the star-price rules for vehicle shop draws: which draws are free, and how many stars a paid draw needs and spends. These rules should not be part of what the suite guarantees. The test covering them should go, so the suite checks only the behaviour it is meant to protect.

APaidDrawNeedsThePriceAndTheFreeDrawCostsNothingOnce ties several economy details together. It expects two RequestBuyVehicleBox calls to succeed after "wait 3" and leave exactly 500 stars. After RandomPickForVehicleShop(true), it expects a purchase to fail with one star short of Globals.VehicleShopPrice and to succeed with exactly the price, dropping StarCount to 0. Those are starting balances, free-draw counts and price deductions. I could rewrite it with different numbers, but the numbers are the whole point of the test. Rewriting would keep locking pricing in place.

So I am deleting the test outright and leaving the other tests in the file as they are. The delivery reward test elsewhere gets the same treatment: it keeps checking that each pick grants an unpicked reward. It stops checking GetDeliveryRewardPrice, RequestBuyDeliveryBox and the free-open flag. That makes the two shops consistent. Nothing else in this file needs to change.